The project still builds against the old `Ultraverse` DTO namespaces, which are being replaced by `Belvevik` across the codebase. This builder file has to compile against the renamed DTOs and asset-type enum. It also still assumes the upload call returns a plain string, which it no longer does.

Today this builder file imports `Ultraverse.DTO` and refers to `Ultraverse.Dto.AssetTypesDto.Model` when it builds the `UserAssetDto` for `userAssetApi.RemoveAllAndUpload`. It stores the result in a `string uploadStatus`. Elsewhere the DTOs now live in `Belvevik.DTO`, with the enum in `Belvevik.Dto`. Another caller, in `TorneZa`, already takes the result of the same call as a `UserAssetDto`. So I switch the import and the fully qualified enum reference to Belvevik, and I type `uploadStatus` as `UserAssetDto`. I use the fully qualified enum name rather than adding another using, because the file already does it that way.

While I'm in the imports, I drop `City.Ui`, `Network.Dto`, `Utils` and `City.Construction.NetWork`. This follows the cleanup of unused usings in the sibling files, but I still need to check they are truly unused before removing them. Any later code that treated `uploadStatus` as a string probably needs adjusting, and I have to look for that. A build is the real test here. It should confirm this file resolves `UserAssetDto` and `AssetTypesDto.Model`, and that the upload path still runs.